Two local variable names in the sprite-generation code hurt readability. In the planet cache lookup, the cached sprite is called `atras`, which does not describe what it holds. In the ground-colour noise, a local is named `var`, a C# contextual keyword. That is legal but confusing to read. Both should get clear names, with no change to the generated sprites.

In `Planeta`, the cache lookup does `_planetas.TryGetValue(chave, out var atras)` and returns `atras` when it is non-null. The name gives no hint that this is the already-built sprite, so I'll call it `pronto`. The `out var` declaration keeps working unchanged. Further down, the ground loop computes a second five-octave Fbm value into a float named `var` and uses it only to scale `albedo` as 0.86f + 0.28f * var. It compiles because `var` is contextual, but it reads like a declaration keyword, so I'll rename it `variacao`.

Both are purely local renames. Each name is used only within a few lines, so no callers or other files are affected. I'm not touching the noted caching quirk, where colours only matter on the first call per key, because that is behaviour and not naming. What needs pinning down is that output stays identical: a planet sprite and a ground texture generated with fixed seeds should match pixel for pixel what they produced before. Beyond that, a clean compile is the real check.